Each test class that waits on background work has grown its own small polling helper. The loops differ in sleep interval, in timeout and in how the deadline is measured. We want one shared way to wait for a condition in these tests. The timing should be consistent and the copies gone, so that a slow machine affects every test the same way and a timeout fix happens in one place.

In this file, waitFor polls a condition up to 60 times with a 50 ms sleep between checks, then checks once more and returns the result. That is roughly a three-second budget. The analog tests use their own waitFor, built on a Stopwatch with a 10 ms sleep, a default of 3000 ms and a caller override. The MotionBlinds rig has Until, which uses a DateTime deadline and a 20 ms sleep, and it also carries its own FreePort. None of this is wrong on its own, but the copies drift apart. Here the budget is a loop count rather than elapsed time, so it stretches whenever the condition itself is slow to evaluate.

I'll replace every copy with HostSide.until, which takes the condition and an optional timeout in milliseconds and returns a bool. Returning a bool keeps the Assert.True(...) call sites unchanged. It also lets the rig's Until become a thin wrapper that keeps its "timed out waiting for" message. The analog ramp test keeps its explicit 5000. Because this file passes no timeout, I still need to check that the helper's default is no shorter than the old budget here, probably about three seconds, which the debug-file watcher needs to notice the files. The fixed Thread.Sleep calls stay as they are, since they prove that nothing further happens rather than waiting for something to happen. The existing assertions already pin down the behaviour: the licensed callback fires, and debug switches on and then off.